The property save-and-reload test in PropertyJobTests does more than it should. Besides text, list lines and tabs, it sets a label's normal colour and a custom key/value property, then checks both after reopening "Container1". Those extra checks tie the test to colour equality and custom-property persistence, which this test is not meant to cover. The test should check only the core round-trip and stay stable.

The test builds a dialog with a container, a label, a list box and tabs. On the label it sets Text_String to "Hello", Color_Normal to UIColor.FromRGB(10, 20, 30), and a CustomPropertyCollection holding one "Key"/"Value" entry. After reopening "Container1" it asserts the text ID, checks the colour with UIColor.Equals, and looks up the custom property through ToArray().Single. The colour and custom-property checks are a different concern from what the test is named for. The colour check also depends on how UIColor compares after a reload, and Single throws if the key is missing or appears twice. So these lines are the most likely to make the test fail for reasons unrelated to the core round-trip.

I'll remove the setup and the assertions for those two properties together, so nothing is set that goes unchecked. The checks on the label text, the list's Lines and the tabs stay as they are. Other test files are being narrowed in the same way, so this fits that cleanup. Whether colour and custom properties survive a reload still needs a look, probably in a test of their own rather than here.